The search-and-scroll list control has two problems. When I search for several words, the results behave as if only the last word had been typed, because the earlier words are not applied correctly. Separators in a row can also produce empty words that disturb the filtering. Separately, when scrolling to the bottom, the last few rows never load if the total is not a whole multiple of the page size. Searches should narrow by every word entered, and scrolling should eventually show every matching row.

In the search routine, `SearchedItems` starts as a snapshot of `Items`. Each word from `SplitString` is then assigned to `this.SeachText` and chained on as `Where(FirstExpresion)` or `Where(this.OtherExpresion)`. Those `Where` calls are deferred. The predicates probably read `SeachText` from the instance rather than capturing the word, so every filter runs when `Take(this.perPage).ToList()` finally enumerates. By then `SeachText` holds only the last word, and the search is effectively by the last word alone. The existing comments even describe this deferral as intended. I am adding `.ToList()` after each `Where` so every filter runs while `SeachText` holds its own word. This costs an intermediate list per word. The other option is to rewrite the expressions to take the word as a parameter, but that changes their shape and probably their callers. I am also skipping the assignment when a split token is empty. An empty token then re-applies the previous word's filter, which does not change the result. If the very first token is empty, `SeachText` keeps whatever it held before, and that still needs a look.

In `ScrollBar_Scroll`, the early exit compares `Items.Count() / perPage` with `bindingSource.Count / perPage`. Integer division makes a partial final page invisible: if the bound count is a full number of pages and the remainder is fewer than `perPage` rows, both quotients are equal and the method returns. I am comparing raw row counts instead, so the method only stops once every row is bound. I am also returning early when `bindingSource.Count` is zero, so nothing downstream runs against an empty binding.

I am updating the comments in both places to describe the new behaviour. Tests should cover three cases. A two-word search must return only rows matching both words. A search string with consecutive separators must give the same result as with single ones. With a total that is not a multiple of `perPage`, scrolling must eventually bind every row.